The job-scheduling method in our Services code uses misleading local names. The list of accounts with WorkSpaces enabled is called awsAccountsAppStream, and the real AppStream list is awsAccountsAppStream2. The cron string is spelled "cpron", and the autoreboot job id variable is "escheduleautoreboot". Anyone reading the enable and disable paths has to work out which list drives which jobs, and it is easy to attach a job to the wrong account set. Please rename these locals so each name says what it holds. Scheduling behaviour and job ids must not change.

The method loads three account lists up front. The first, awsAccounts, holds accounts with WorkSpaces and ADIntegrated set. The second holds accounts with WorkSpaces set, but it is named awsAccountsAppStream. The third holds accounts with AppStream set and is named awsAccountsAppStream2. The WorkSpaces-filtered list drives the "update-" and "autoreboot-" jobs in the disabled path and the per-account update jobs when config.WorkSpaces is on. The AppStream list drives "appstreamupdate-" and "appstreamupdateusage-" removal and the AppStream scheduling loop. The names point readers at the wrong product, and the "2" suffix hides the fact that this is the only AppStream list. "cpron" is probably a typo of cron. It is built from ServiceUpdateFrequency: "*/(freq+3)" when the frequency is below 60, otherwise hourly. "escheduleautoreboot" is hard to parse, and it only holds a job id to remove.

I'll rename to workSpacesAccounts, appStreamAccounts, updateCron and autoRebootJobId. I'm choosing renames over restructuring. It would be tempting to merge the two WorkSpaces queries or drop the first list, but awsAccounts carries the extra ADIntegrated filter and feeds the check-passwords jobs, so the sets are different. Changing the queries would also risk changing behaviour, and this task should change none. The Where predicates stay exactly as they are.

Every use has to move together: the declarations, both foreach loops in the disabled path, the WorkSpaces foreach and its AddOrUpdate cron argument, the Reboot branch, and the AppStream foreach. The method is long, so I need to search the whole method for each old identifier, not just the spots I remember. cpron may be used further down, and a leftover reference would fail to compile. That failure is actually a useful guard. The job id strings ("update-", "autoreboot-", "appstreamupdate-", "scheduleAutoReboot") must stay byte-identical, or existing recurring jobs would be orphaned. The comment near the declarations mentions the disabled path building ids from "the same sets", and it still reads correctly after the rename.

A test should pin down that, for a mix of accounts (WorkSpaces only, AppStream only, both), the job manager gets the same AddOrUpdate and RemoveIfExists calls with the same ids and cron expressions as before. That covers a frequency below 60 and one at or above 60. It should also show that WorkSpaces-only accounts never get appstream jobs and AppStream-only accounts never get update jobs.